On the admin site-settings page, saving the form always pops up "修改成功！", even when writing to Web.config fails. Every edit — title, site path, keywords, description, database paths, database type, connection string — is wrapped in an exception handler that swallows the error silently. So if the config file is read-only or a key is missing, the administrator is told the change was saved when it wasn't. The save should report failure when any of these writes fails, so the admin knows to retry. A success message should appear only when every write went through.

Right now the save handler builds two XPath templates, one for appSettings keys and one for connectionStrings names. It then calls WebConf.ConfigEdit on the Web.config two folders up (Server.MapPath("../../")) once per field. Each call sits in its own try with an empty catch. After all of them it unconditionally calls WebUtils.Alert with "修改成功！" and then getData(). The empty catches are the whole problem: a failed write leaves no trace, and the success alert fires anyway.

I want to keep the per-field try/catch structure rather than collapse everything into one try block. With one block, a failure on the title would skip the keywords, connection string and the rest. The current behaviour of attempting every write independently is worth preserving. Instead I'll declare a local bool saved set to true before the first edit and set it to false in every catch. That includes both branches of the SQL/Access dataType choice, the ConnStringDefault connection-string write, and the final dataPath write. The alert then picks between "修改成功！" and "失败了，请重新操作！" based on that flag. getData() still runs afterwards either way, so the form reflects whatever actually landed in the file.

A partial failure, where some keys are written and others aren't, reports as failure. I think that's the right call, because the admin needs to redo the operation. I'm not trying to report which field failed. The message stays generic, matching the existing alert style. Exceptions are still caught broadly, so nothing propagates to an error page.

The front-end settings page at the site root has the same pattern against Server.MapPath("./"), and it gets the identical flag-and-message treatment. The article and product edit pages get similar attention elsewhere: their tag add/delete catches get alerts instead of silence. A test should make ConfigEdit throw for one key, for example by making Web.config read-only or removing a key. It should check that the failure message appears and that the other keys were still attempted. A normal save should still show "修改成功！".